BEffect's shared vertex array is named cubeVertices. The comment beside it says "cube vertexes", and its loop counter is cubeIndex. The array holds six vertices, which make two triangles forming one flat quad. It never holds a cube. Anyone reading the class or working on it is led to expect 3D box geometry that does not exist. The wanted outcome is names and comments that say the array holds quad vertices. Rendering, buffer setup and the vertex data must not change. This is naming cleanup only, the same kind of clarity work being done in nearby files.

BEffect keeps one protected static array of VertexPositionColorTexture that every instance shares. The constructor path creates it lazily with six placeholder vertices, each at Vector3.One, Color.White and Vector2.Zero. It then sizes each instance's VertexBuffer to the array's length. SetVerts fills the six slots with positions v1 to v4 and texture coordinates tex1 to tex4, making the triangles (v1,v2,v3) and (v2,v4,v3). It then writes the array straight into the instance's buffer. The geometry is plainly a single quad. The name cubeVertices, the "cube vertexes" comment and the cubeIndex counter all describe something else, so the name is simply wrong.

I'll rename the field to quadVertices and fix the setup comment to say quad vertexes. The loop counter cubeIndex becomes vertexIndex, because it indexes vertices and does not count quads. I also considered a more specific name tied to billboards or sprites. I decided against it because nothing in this class commits to that use, and "quad" describes exactly what SetVerts builds. I'm keeping the field static and protected, keeping the lazy null check and keeping the six-element length. Changing the sharing model or the allocation would be a behaviour change, and this task is naming only.

Every use has to move together: the declaration, the null check, the allocation, the loop, the VertexBuffer length argument, the twelve assignments in SetVerts and the SetData call. Because the field is protected, subclasses may still refer to cubeVertices. I need to search the project for any derived class that touches it and rename those uses too, or the build will break. Nothing outside a subclass can reach the field, so the search stops there. The trailing whitespace on some SetVerts lines is harmless, and I'll leave the line contents alone apart from the identifier.

The same pass covers several other files with vague local names, and I'm giving them names that describe what they hold. In MathHelp, blendFloat becomes blended and absSpeed becomes speedChange. Decel's redundant tempSpeed copy goes away, and its sign test reads speed directly. That is equivalent, because tempSpeed held speed unchanged when the test ran. RandVector2 and Reflect return their expressions directly rather than through a temporary. In BitmapFont, retVec becomes textSize. In TBox, lastDrawPosX becomes childIndent and wheelValue becomes scrollStep. In BoxInput, num becomes digit and existChar becomes pointIndex. None of these alter control flow or values.

No new behaviour exists to test, so the check is that nothing moved. A rendering test, or a check on the buffer contents, should confirm two things. First, the vertex buffer still holds six vertices after construction. Second, SetVerts still writes the same positions and texture coordinates in the same order. For MathHelp, I'd pin down that Decel still clamps to zero when it crosses zero from either sign and that the Hermite overloads return the same components. Building cleanly, including any subclasses of BEffect, is the main guard.